When a case-insensitive search matches page text whose length differs from the query, the highlighted hit is wrong. This happens with ligatures, composed and decomposed accents, or other culture-aware equivalences. The rectangles and snippet use the query's length rather than the length of the text actually matched. Each hit should cover exactly the characters that matched, so that highlights and snippets line up with the page.

Today `HitsAt` takes a single `length`, and both callers in the session pass `query.Length`. That one value is used for every start offset, both to build the rectangles through `PdfTextSelection.Rects` and to cut the snippet through `SearchSnippet.Of`. The offsets come from `PdfTextSearch.MatchOffsets`, which compares using culture rules. With `IgnoreCase`, `CompareInfo.IsPrefix` can match a span of page text longer or shorter than the query, so a fixed `query.Length` over- or under-highlights. The search class already has a private `MatchLength` that asks `IsPrefix` for the real matched length at a given start. I'll make it internal and call it per hit instead of duplicating the comparison logic in the session.

`HitsAt` therefore needs the query and the `SearchOptions` rather than a length. Both call sites change, the cached-text path and the freshly-read path, and each passes the page text it matched against. `MatchLength` must see the same text and options that `MatchOffsets` used, otherwise the lengths disagree with the offsets. I still need to check what `MatchLength` returns if `IsPrefix` fails at an offset, since that value flows straight into `Rects`. A test should search a page containing a ligature or a decomposed accent for its expanded or composed form. It should then assert that the hit's length, rectangles and snippet span the page characters, not `query.Length`.